After I move a comparison slider toward one item and later come back to that comparison, the slider sits on the opposite side, and the resulting weights favour the wrong item. The stored comparison should match the slider's ratio, so revisiting it shows the same position and the weights agree with what the user chose.

In the trackbar handler I already compute newValue with comparisonValueFromInt(trackBar.Value). The code then ignores it and stores the reciprocal, 1/comparisonValueFromInt(...), in matrix.Comparisons[current-1].ComparisonValue. The matrix defines a comparison's value as how many times better the second comparable is than the first. So a slider at +2 should store 3, but today it stores 1/3. initComparison, which probably turns the stored value back into a slider position, then shows the opposite side, and the eigenvector weights are inverted. I could add a second inversion where the value is read back, but that keeps the meaning confused. Storing newValue as it is makes the stored value match the matrix's definition and the slider.

The centre position gives a ratio of 1, so it is not affected. An unanswered value of 0 still counts as equal. Any other code that reads ComparisonValue and may have corrected for the reciprocal still needs a look. A test should set the slider to +2, check that 3 is stored, reopen the comparison and check the slider is at +2 again, and check that the second item gets the larger weight.